This list view model needs three fixes. First, loading data always shows the full loading overlay. That is fine for a first load or a user refresh, but jarring when the list only needs quiet updating in the background, so callers need a way to reload without the overlay. Second, the display question prompts use the old app-specific message keys, and these prompts should now go through the shared common message keys. Third, after appointment questions are submitted, navigation goes to case menu entries that no longer exist. It should now land on the ad-hoc basic entry page for ad-hoc appointments and on the overview page otherwise.

Today `LoadData(bool clearFilters = true)` always runs its work inside `LoadAction`. That wrapper fetches through `LoadDataInternal` and then applies the results, and it is what puts up the loading overlay. A refresh already passes `clearFilters` as false so the user's typed filter is kept. But no caller can ask for the data without the overlay, so every background reload flashes a busy screen at the user.

I'll add a second optional parameter, `silent`, which defaults to false so every existing call keeps its behaviour. When it is true, the method awaits `LoadDataInternal()`, hands the result straight to `SetListItems` along with `clearFilters`, and returns before reaching `LoadAction`. I considered giving `LoadAction` itself a "no overlay" option. That would change a shared helper that other view models probably use, though I'd need to check. I also considered a separate `LoadDataSilently` method, but it would duplicate the filter handling. A flag on the method that already owns the logic is the smallest change. The silent path sits inside the same `try`, so a failure there should still reach the existing error handling. I'll confirm that the catch does not assume `LoadAction` ran. I also need to check what else `LoadAction` does besides the overlay, such as a busy flag, because the silent path skips all of it.

There are edge cases. A silent load could overlap a visible one, and whichever finishes last wins in `SetListItems`. I think that is acceptable, but I should not promise it is safe. `clearFilters` must still be honoured in silent mode, or a background reload would wipe the user's filter. The unsaved-changes prompt is a separate path that asks before a refresh, and this change does not touch it.

Other parts of the class move with the wider rework. The `DisplayQuestion` sends for the refresh confirmation and the validation errors prompt switch from `MessageKeys` to `CommonMessageKeys`, which comes from `Models.Objects.Classes`. That lets me drop the `Events`, `Enums`, `Resx` and `Utilities` usings and add `Models.Objects.Infrastructure` and `Obbezo.Xam.Common.Models.Classes`. The `MenuType` values are being consolidated. `AdhocCaseView` becomes `AdHocBasicEntry`, and `CaseView` becomes `Overview`. The other view models already follow this, sending `Overview` or `Contact` where they used to send the detail, journey or customer entries. Whatever subscribes to "ChangeCaseView" needs a look to make sure it handles the new values.

Tests should check four things. `LoadData(silent: true)` fills the list without the overlay. `clearFilters: false` keeps the typed filter in silent mode. The default call still goes through `LoadAction`. After a successful submit, an ad-hoc appointment sends a navigation request with `AdHocBasicEntry` and a regular one sends `Overview`, both for the appointment's `ObbezoAppointmentID`. A check that the refresh confirmation still fires under the common `DisplayQuestion` key would catch a broken subscriber.